Two battle problems have no tests. First, the outline marker that follows a dragged card can sit away from the card when the UI canvas is scaled differently from the screen. The current test only checks that the marker exists. Second, after a skill is used, its buttons are turned off, and they stay off when the same battle is restarted, so the player cannot use skills in the replay. Both should behave correctly, and the battle tests should fail if either comes back.

In the drag test, a card is swiped into the card area and the test checks that Cards.IsOverCardAreaRect is true. The only check on the marker is that a "Canvas_OutLine(Clone)" RectTransform is found under the UIBattle root. That passes even when the marker is drawn in the wrong place, and a scaled canvas is exactly where a wrong position would show.

So before the swipe I set the CanvasScaler's referenceResolution to 2160×3840, which scales the canvas to half the screen. After the swipe I map the card's world position through LitTool.World2UIPos, using Camera.main, the UI camera and RootTrans. I then assert that the marker's x and y match it to two decimal places. The test never puts the reference resolution back, and that probably needs a look so later tests do not inherit it.

The skill test ends by asserting that all three ExCom_Skill buttons are disabled. I extend it: call RestartCurrentBattle, wait for my round, and tap "_Container_Bottom/ExCom_Skill (1)". The tap should only count if the button is enabled; I still need to confirm that TestGame.Tap fails on a disabled button. The fix belongs in the skill slot. SetExCom re-enables button_self each time a slot is filled. CloseExCom unregisters the PlayUseSkillUIAni handler, and SetExCom registers it again only when _id is -1, so a closed slot hears messages again once it is refilled. I still need to check what _id starts at, in case OnInite and SetExCom both register the same handler.